Serialized VOs write each nested object's class id as a short, but every writer casts the factory's result down to short by hand. An id that doesn't fit could be silently truncated. The factory should hand out ids already in the 16-bit form the wire format uses, and writers should stop narrowing them.

Today each writeExternal in this file calls serializationFactory.getClassIdentifier and casts the result with (short) before writeShort. It does this for both _islandGroup and _location. The same id then feeds isComponent to decide whether to write the component header. The cast implies the factory probably returns a wider integer. The comment here even warns that the id "must fit in 16 bits", yet nothing checks this at the call sites. A cast at every site scatters that assumption across many serializers in trigger, quest, settings, achievement, cheat, monument, pattern and guild. Any site that overflows would write a wrong id with no error.

I'd rather have the factory return a short, so the range is decided once. Adding checked narrowing at every site would repeat the same guard everywhere. Once that return type lands, each cast becomes redundant and goes away. The wire format stays the same, because writeShort still emits the id and readers presumably still use readShort. The "narrowed to a short" comment needs a look once the factory owns the type. isComponent's parameter type should be checked too. A test should round-trip nested component and non-component objects, plus null ones, and confirm that the ids and headers read back intact.